The camera device status panel builds its entries in a fixed order: the camera header, the sensor temperature, the lens temperature, the chart, and then the right-hand sensor, lens and chart for multihead cameras. Those entries need to be displayed in that same order, or the legend rows stop sitting next to the chart they describe and the left and right sets get mixed up. The collection behind the panel's status items should be an ordered list that keeps insertion order, and every place that fills it should keep compiling and behaving the same.

In this method the code builds a header item with DeviceStatusItemText, then the sensor and lens temperature items with DeviceStatusItemWithContent and ChartLegendViewModel legends, then a TemperatureChartViewModel wrapped in its own DeviceStatusItemWithContent. For multihead cameras it builds a second set labelled "Right Sensor" and "Right Lens". Every call is written as `_ = StatusItems.Add(...)`. So the Add on the current type returns a value, and the code throws it away on purpose. The comment says items are "appended in display order" and that the legend brushes must match the chart series colours, so the panel relies on insertion order.

An Add that returns a value, probably a bool or an index, suggests the current type is either set-like or a non-generic list. A set-like type may not keep insertion order, and two items that compare equal would be silently dropped. I am switching StatusItems to an ordered list type whose Add returns void, probably one that also raises change notifications so the bound view stays in sync. I choose that over keeping the current type and sorting before display, because none of these items carries a sort key. The order exists only in the sequence of the calls.

Once Add returns void, `_ = StatusItems.Add(...)` no longer compiles, since you cannot assign a void result to a discard. Every call site therefore becomes a plain `StatusItems.Add(...)`. That covers the four primary items and the three slave items here. The property declaration changes in another file. Other code that adds to, removes from, or enumerates StatusItems still needs a look, especially anything that uses the old return value or relies on the old type's lookup or dedupe behaviour. The XAML binding should also be checked to make sure it still sees the collection.

For edge cases, a single-head camera should get exactly four items, and a multihead camera seven, all in call order. The slave variables stay null in the single-head case, and code further down that uses sensorTempSlave, shutterTempSlave or chartMarkerSlave must still null-check them. A test should build the status list for both camera kinds and check the exact sequence: header text, each temperature label, and a chart item in the positions above. It should also check that both legend sets appear, even though they share brush names.